The media module is full of redundant casts: values are cast, or tested with "as", to the very type they already have. Examples are the `AddNew<...>()` results cast to `WorkItem`, command lookups cast to `Command`, and `Services.Get<IDataService>()` followed by `as IDataService`. These casts clutter the code and hide what the real types are. They should go, and behaviour must stay exactly the same.

In the slideshow and restore-media paths, the code takes the active work item and calls `WorkItems.AddNew<ControlledWorkItem<...>>()`. It then casts the result to `WorkItem` before calling `Run` and `Terminate`. `AddNew<T>` probably already returns `T`, and a `ControlledWorkItem` derives from `WorkItem`, so the cast does nothing. I still need to check that in the framework signature. The `ActiveWorkItem` cast stays, because that property is probably typed as an interface. The same pattern shows up elsewhere: generic `Services.Get<IDataService>()` followed by `as IDataService`, command indexers, an `FTMCommand` list, and `printMedia` passed as `Image`.

I will drop only the casts whose source type is already the target type. Converting the locals to `var` everywhere would mix a style change into the cleanup. I keep `var sideshow` where it already exists and leave the typed `controller` declaration as it is. Each removal needs a build check: an implicit conversion must still compile, and no overload choice may change. That matters most for `DrawImage` and `GetScaledRectangle`. No new test is needed beyond confirming that the existing media flows still run.